When monitoring machines that come from the discovery wizard, only event log machines get listeners. Machines discovered as SharePoint log file sources are not watched at all. They should be monitored through the farm's ULS log folder, and a failure to add one should not stop the others.

Right now `AddMonitoring` walks the `MonitoredMachineCollecton` and, when a machine's type is `EntryType.EventLog`, adds Application, Security (disabled) and System event log listeners. Each one goes through `p_TryAdd` so that a failure is logged and skipped. A machine whose type is `LogFile` probably gets nothing from this method, even though the wizard can produce such entries.

I'll test for `LogFile` first and add a single log file listener with `AddLogFileListener`. It points at `ULSLogHelper.getLogLocation()`, is tagged with the machine name, and is enabled. Every other type falls through to the existing event log branch, so event log machines behave as before. Wrapping the call in `p_TryAdd` matters here, because resolving the ULS location may fail on a box without the farm, and that should be logged rather than abort the loop. The location is the farm's, not per machine, so several `LogFile` entries would point at the same folder. That needs a look. Tests should check that a `LogFile` machine yields one log file listener, that an `EventLog` machine still yields three event log listeners, and that a failing lookup doesn't block the remaining machines.